The Modbus read path for pump control still refers to the old ParameterDataType member names. The shared data-type enum now uses a new set of names, so this code no longer compiles. It needs to build against the current library while reading the same supported types as before.

Right now the switch in this command accepts a fixed list of data types: UnsignedInteger, SignedInteger, DoubleInteger, FloatingPoint, NotDecodedByteString, StatusWord16 and OctetString8. Each of these sends a ReadHoldingRegisterValue request, and any other type is rejected before a request goes out. The shared library has renamed its enum members, as the sibling files show (UInt16, Int16, Int32, Float, Binary, String, NoType, Bool). The old case labels therefore no longer resolve. I am remapping each label to its new name rather than adding translation logic, because the enum is the single source of truth and other files are taking the same approach.

The mapping is not one-to-one. The seven old members collapse to six new ones. NotDecodedByteString and StatusWord16 both seem to correspond to Binary, though I should confirm that StatusWord16 has no better match. The rejection behaviour for types outside the list stays the same. A test should pin down two things: each listed type still reaches ReadHoldingRegisterValue, and an unlisted type such as UInt32 or Bool is still refused without a request being sent.